If an arena event and its draw close while a player is in the middle of an arena match, returning to the arena afterwards breaks. The match result is saved on the server, but the status that comes back has no current event, and the arena scene tries to initialize with no event data and fails. The player should not be stranded. The result should still be recorded, and the game should tell the player the arena is not open now and send them back to the top scene, the same way the plain status fetch already does.

When the arena scene comes back from a match, it requests a fresh `MessageArenaGetStatus`. Its callback takes `item.CurrentEventData`, sets `CurrentEventData`, and queues `AutoProcess.ArenaMatchResult` so the saved match result opens first. A comment there admits the callback assumes event data is present. Unlike the plain status fetch further down, a null is not caught, so it fails later in `Initialize`. A null is quite possible here: the event's `event_end_at` and the draw's `end_at` can both pass while a match is being played.

The fix belongs in that callback. When `CurrentEventData` is null, I'll pop a one-button `SimpleDialogManager` dialog with the `ARENAMATCH_ERROR_INVALID_SCHEDULE` text. Its button exits the dialog and calls `GotoScene(GameScene.Top)`, and the callback returns true so nothing else in it runs. I'm copying the plain fetch's behaviour instead of inventing something new, because the player should see the same message and land in the same place whether the event ended before or during a match. I considered skipping to the result view without an event, but the result screen and `Initialize` both lean on event data. Showing a result for an event that no longer exists isn't worth the extra null-guards everywhere. The early return also means `AutoProcessState` is never set to the result, which is fine because the scene is left anyway.

One edge case matters. The match save has to go through before the status check, so the history entry exists even though the player never sees the result view. The test should prove that the save isn't lost, not only that the dialog appears. Other files probably need touching too, such as the fake server's status response when the event window has passed. That still needs checking as part of the wider change.

For the test, the existing win-or-loss award test already walks the whole path: open the arena, click match, wait for the opponent list, hide the grand menu, choose moment and preparation, then press start on the team screen. I'll pull those steps into a `StartAMatch` helper so the new test doesn't copy them. That test becomes `StartAMatch` followed by `PlayToTheEnd`.

The new test starts a match, then moves the server's `arena_event.event_end_at` and the first arena gacha's `end_at` into the past before playing to the end. It should pin down three things. The dialog message is "The arena is not open now.". Exactly one entry exists in the user's `match_histories`, proving the result was saved. Clicking `SimpleDialogRightButton` leads to `TopScene`.